When the indent level on an element changes more than once, for example a tree row whose nesting depth is re-bound, the left margin keeps growing instead of reflecting the new level. Repeated level changes also pile up extra margin-change and unload handlers on the same element. Changing the level should leave the margin at the base margin plus the current indent, however many times it changes.

Today the level-changed callback calls ApplyIndent, which probably adds GetLevel(element) * BaseIndent to the current Margin.Left. Nothing takes off the indent from the previous level, so going from level 2 to 3 adds the new indent on top of the old one. Each call also runs AddValueChanged on MarginPropertyDescriptor again and subscribes a new lambda to Unloaded. That inline lambda can't be unsubscribed, so handlers stack up and OnMarginChanged fires several times per margin edit.

Before applying the new indent I'll subtract e.OldValue * BaseIndent from Margin.Left. That assignment would trigger OnMarginChanged, so I put the element in IgnoredElements around it and remove it in a finally. I move the IgnoredElements.Contains check in ApplyIndent above the try block, so the early return is an ordinary guard and doesn't run through the try. For handlers, I call RemoveValueChanged before AddValueChanged and swap the lambda for a named static OnElementUnloaded. That lets me do -= then +=, so each element keeps exactly one subscription. A test should set the level several times, both up and down, and check Margin.Left equals base plus level * BaseIndent. It should also check that a later margin edit runs the handler only once.